The doc comments on the `PhoneStaffMe` record and its `IsOwner` property are long English explanations. The maintainers want short Russian summaries in their place, so this record's documentation reads the way the team wants. Behaviour must not change.

`PhoneStaffMe` is a sealed record. Among its parameters are `IsEmployee`, `RoleId` and `RoleSections`. It has one computed property, `IsOwner`, which returns true when the session is not an employee session or when `Role` equals "owner". Today the type summary is a three-line English description of the signed-in member. The `IsOwner` summary is an English sentence that spells out the owner rule. I am only rewording the documentation. The record parameters and the `IsOwner` expression stay as they are.

I will make the type summary a short Russian label naming it as the employee context for STAFF/ME. The `IsOwner` summary becomes a one-line Russian phrase for "account owner". That phrase no longer says that every non-employee session also counts as an owner. I accept this, because the expression itself still states the rule. Nothing else should need to change, but I will probably check whether any generated docs quote these summaries. No test should change. Any test that pins `IsOwner` for both non-employee sessions and employee sessions with role "owner" should keep passing unchanged.